The game-data tests and the data-set tests each keep their own hand-written copy of the 23 tables that StageSystemCheck registers. A comment on each copy says it matches StageSystemCheck.RegistGameDataTable, but nothing enforces that. If someone adds, drops or renames a table in the stage, the tests keep checking the old list and still pass. The tests should use the stage's own registration, set up the way the stage manager sets the stage up. That way they show whether the shipped registration loads the data. The list should also be kept in one place instead of two.

Right now GameDataTests has a private static RegistGameDataTable that builds a fresh GkDataLoadManager. It calls AddLoadInfo for the eighteen plain table types, from TableCharRaceInfo through TableBattleWave. It then adds five TableTextInfo entries, one per GkTextManager.eTextType (char, item, ui, map, system), each with its file name. DataSetTests repeats the same 23 calls inline before LoadGameData and the IsLoadCompleted assertion. Both copies carry a comment saying they mirror StageSystemCheck. The real list lives in StageSystemCheck, so the tests are really checking a snapshot of it. That snapshot can go stale without anyone noticing.

I want the tests to run the stage's own code. The obvious shortcut is to make RegistGameDataTable or the kDataLoadManager field public or internal on the stage. I'd rather not change production visibility just for tests, so I'll use reflection with Instance and NonPublic binding flags. The stage's RegistGameDataTable probably expects kDataLoadManager to exist already. From how the stage manager works, Init is what creates the load manager. So the helper builds a StageSystemCheck, invokes Init, invokes RegistGameDataTable, and reads back the kDataLoadManager field. Invoking Init directly is the closest match to how the stage manager sets the stage up.

There are edge cases I still need to check. Does constructing StageSystemCheck outside the running game have side effects? Does Init touch anything that isn't there in a test process? I haven't confirmed either, and that needs a look. If a method or field name changes, GetMethod or GetField returns null and the helper throws a NullReferenceException. That is a loud failure, which is fine for a test. If either method has overloads, the lookup by name alone could be ambiguous, so I should confirm each has a single parameterless version.

The helper becomes internal instead of private, so DataSetTests can call GameDataTests.RegistGameDataTable() in place of its inline list. Its LoadGameData and IsLoadCompleted checks stay as they are. The existing tests should then pin down a few things. The manager that comes back is not null. It loads the written tables successfully. Loading completes against the copied data set. Together these tie the tests to the real registration rather than a copied list.